TransformObjects in TransformBridge is hard to read. It unpacks each wrapper's internal pointer into its own temporary and round-trips the copy and addUndo flags through an integer comparison. It should be a direct, readable forwarding call whose behaviour does not change.

Right now TransformObjects copies doc, objects and xform's InternalPointer into locals and converts each with ToPointer. It casts them to agk*, ano* and cz* and then calls Module1.a. The booleans go through an expression like (copy ? 1 : 0) != 0, which yields the same value it started with, and the comment admits as much. None of this adds meaning. It just hides that the method is a one-line pass-through. The same tidy-up is happening across the project: the NativeCurveObject null checks, the ColorStore handle temporaries, and ColorStore.a becoming SetCallback.

I'll inline the pointer conversions and pass copy and addUndo straight through. Module1.a is probably declared to take bools, since the current code already hands it bool results. Argument order stays the same and so do the casts. Nothing ever null-checks the wrappers, so a null argument still throws when its InternalPointer is read. A test only needs to confirm that copy and addUndo reach the native call unchanged for every true/false combination.